Under Mono on Linux/X11 the launcher window never appears once a download starts. Painting the progress bar's narrow gradient fill fails in libgdiplus, and a window whose first paint fails is never shown. The launcher must still display under Mono, while the .NET Framework look stays as it is.

Right now X3LauncherForm paints the progress bar by filling the rounded fill path with a LinearGradientBrush through g.FillPath, whenever the width is above 12. On .NET Framework this works. Under Mono, libgdiplus fails that narrow gradient fill on an X11 window, and because a window whose first paint fails is never shown, the launcher never appears. Rewriting the form's drawing code doesn't make sense for one runtime quirk. The class that already holds Mono workarounds, such as Dpi for the missing DeviceDpi, is the natural place for this one too.

I'll add an extension on Graphics that detects Mono by checking Type.GetType("Mono.Runtime"). Off Mono it calls FillPath with the gradient exactly as before. On Mono it fills the same path with a SolidBrush in the gradient's first colour, LinearColors[0], so the bar still shows, just flat. The form's only change is to call this extension instead of FillPath. The edge pen stays as it is. A test should check that the .NET path still paints the gradient and that under Mono the first paint succeeds and the window shows with a solid fill.